LobbyForm carries dead indirection: a `challenge` field that nothing ever sets and is only cleared, and two properties, `selectedMenu` and `section`, that just return the form itself. They mislead readers into thinking separate menu or section objects exist. Remove them and keep behaviour unchanged.

Right now `challenge` is declared on LobbyForm, and its own comment says nothing sets it. The only thing that touches it is the sub-lobby cancel path, which assigns it null alongside `sublobby` and `rankedSet`. `selectedMenu` and `section` are getters that return `this`. So `selectedMenu.FadeInto(...)` in the trial launch and re-pairing paths, and `section.SelectSection("settings")` in the scenario switch, are just plain self-calls spelled in a roundabout way. Keeping these aliases suggests a separate menu or section object could be swapped in, and none exists.

I'll delete the field and both properties. Each call site then calls `FadeInto` or `SelectSection` directly, and the cancel path stops clearing `challenge`. Nothing else should reference these names, but I'll rely on the build to catch any stragglers across the partial class files. Behaviour should be identical: same fade target, same queued settings selection. Existing scenario checks for "Settings" and the trial and pairing flows should still pass as they are.